The frame-rate compensation for slider and camera smoothing is only checked up to 120 FPS. At higher refresh rates such as 240 Hz, the per-frame correction should still match the 60 FPS behaviour. The SmoothTransform kick test also only passes when the camera starts at the world origin. Smoothing should be judged against wherever the camera actually starts.

CustomSlider.getLerpFPSDelta is checked at 60, 90 and 120 FPS with t = 0.5, giving 0, 0.125 and 0.25. Those values look like t minus t raised to the number of frames that fit in one 60 FPS step, with a linear blend between whole step counts, since 1.5 steps gives 0.125. The 240 FPS case follows the same rule: four steps give 0.5 − 0.0625 = 0.4375. I pin that value so that rates beyond 120 are covered, because they are probably the ones most likely to drift.

The SmoothTransform test expects the camera at anchor * 0.75 after two frames. That is only a lerp from zero, so it quietly assumes ARCamera starts at the origin. I record smooth.transform.position before enabling smoothing and expect Vector3.Lerp(start, anchor, 0.75f). Two half-steps cover three quarters of the distance, which now holds for any starting pose. Along with this, the job tests check that Circles stays active when the RoboHand marker goes from EXTENDED_TRACKED to NO_POSE.